The Load overloads of TextDocument, along with LoadText and FlushWriter, are full of casts that add nothing. Each call that builds a StreamReader or StringReader first casts it to TextReader. The encoding check converts to object before testing for a StreamReader. FlushWriter casts its writer to TextWriter. This clutter makes a short file harder to read and hides which overload each method really reaches. The casts should go, and every method must behave exactly as it does now: the same overload is called, and the encoding handling and flushing do not change.

Every convenience overload works the same way today. Load(Stream …) and Load(string …), in all their encoding, byte-order-mark and buffer-size forms, build a StreamReader. They cast it to TextReader and hand it to the core Load that takes a reader. That core method clears Nodes. It then casts its argument to object and tests it with `as StreamReader`. If the result is not null, it copies CurrentEncoding into defEncoding. LoadText wraps a StringReader the same way, and FlushWriter casts its StreamWriter to TextWriter before calling Flush.

None of these casts changes what the compiler does, as long as the overload sets are what I expect. A StreamReader converts implicitly to TextReader but never to Stream or string. So an uncast call from, say, Load(Stream) can only bind to the reader overload and cannot loop back into itself. The `(object)` in front of `value as StreamReader` does nothing either: `as` from TextReader to StreamReader is a plain downcast. For a StringReader it still gives null, so the comment about LoadText keeping the last encoding stays true.

The one real risk is an overload that matches the concrete type more closely than the cast target does. If a Load(StreamReader), Load(StringReader) or Flush(StreamWriter) exists anywhere in the partial class, dropping the cast would quietly send calls there. FlushWriter worries me most. Its name suggests it was kept apart from Flush on purpose, so before I touch it I need to confirm that Flush has no StreamWriter overload. Otherwise FlushWriter could call itself or reach a method that disposes the writer, which breaks its promise to flush without disposing or closing. I'll search every part of TextDocument for Load and Flush signatures before deciding. I could keep the casts as a guard against a later overload, but that defends against something hypothetical and leaves the noise everyone reads today. If a conflicting overload does turn up, I'll keep that one cast and remove the rest.

There are other ways to tidy this, such as sending all the StreamReader overloads through one private helper or adding `using` blocks around the readers. Both would change behavior or structure, and the readers' lifetimes are not part of this cleanup. Today none of these methods disposes the reader it creates, and I'll leave it that way. The same kind of cast removal is going on elsewhere in the project, in files like the tree rewriter, so this file should follow the same rule: drop a cast only when the binding stays the same.

Nothing outside this file should need to change, because no signature changes. Callers still see the same overloads with the same parameters. The XML doc comments stay as they are.

Tests should pin down behavior, not syntax. Loading from a Stream, and from a path with an explicit encoding, should leave defEncoding equal to the reader's CurrentEncoding. Calling LoadText afterwards should leave defEncoding unchanged, which proves the StringReader path still skips the StreamReader branch. A FlushWriter test should check that the underlying stream holds the written text and that the writer can still be used afterwards, so it was neither closed nor disposed. Checking the compiled calls confirms that every overload still reaches the TextReader or TextWriter core method.